Opening the player menu for the first time can stall, and the menu is about to start looking up the game's terminal font for its text. Nobody can tell how long that first open takes, whether prewarming finished beforehand, or how much of the cost comes from attaching the prepared menu.

Right now the open path checks the gating reason, then `PlayerMenuPrewarm.CompleteForOpen(out prewarmed)` and `PurchaseMenu.HasPreparedShell`, sets `IsOpen` and `_openedFrame`, calls `PurchaseMenu.ShowPrepared()`, and starts the fade. None of it is measured. The menu now also looks up the terminal font (other files wire up `TerminalFontLookup` logging), so the first open may do more work. I want a figure I can read in the log.

I take a start stamp just before the `try`, so the total covers finishing the prewarm as well as the attach. A second stamp wraps only `ShowPrepared()`, and I report right after it, before the fade begins, because the fade runs over later frames and would distort the number. I pass `prewarmed` along so a slow open can be told apart from one where prewarming had not finished. The name `FirstOpen` suggests the helper reports only once, but I still need to check that. If the prewarm check fails or the attach throws, nothing gets reported, and that is fine. Tests cannot pin down timings, so they should check that the menu still opens and that the hint text uses the terminal font.